When serializing a settings object fails, for example because it contains a self-reference, the deprecated save helpers in NFileSystem still write something to disk. This replaces the previously saved file with an empty string, so the user's last good settings are lost. Separately, the generic load helpers throw an invalid-cast error when a file holds data of another type. A failed save should leave the existing file untouched and still report the error. A mismatched load should quietly return the default value.

Today SaveFile and SaveFileUnencrypted start `str` as string.Empty and call SaveData inside a finally block. When JsonConvert.SerializeObject (or the encryption step) throws, the exception still propagates, but the finally block first calls SaveData with the empty string. That wipes "settings.dat" or "plain.json". I want to keep the try/finally shape and the propagating exception, because callers may rely on seeing the JsonException. So I'll start `str` as null and only call SaveData when it is non-null. Catching the exception would hide the failure, which I don't want.

In the generic LoadFile<TObject> and LoadFileUnencrypted<TObject>, the catch fallback does a hard cast of the untyped load result. It throws when that result is of another type. A pattern match that falls back to default(TObject) is a better fit for a fallback path.

A test should save a good object, then try to save a self-referencing list through both methods. It should expect a JsonException and check that the earlier values still load back.